Each of the four heroes on the board (Geralt, Triss, Yarpen and Dandelion) should carry a color of its own. That way players can tell at a glance which hero something belongs to. Today the scene setup gives every hero its figurine, starting location, gold, lead and actions, but nothing that sets a hero apart visually. Each hero should get a distinct color when the board is built: a steely grey for Geralt, red for Triss, amber for Yarpen and blue for Dandelion.

The board scene builds its heroes through the generic Hero<T, TAI> helper. The helper creates a child object, attaches the character component, and assigns figurine, location, initGold, lead and characterActions. A color is never set there, so any UI that wants to tint a hero's elements gets nothing useful from the scene setup. I am adding a color to Character; probably other files read it, and I still need to check that the field exists and is public alongside figurine and location. The helper is the single place where every hero's fields are filled in, so that is where the color should be set.

I could have added a lookup by name inside the helper. That would hide the data away from the list where each hero is already paired with its start location. Instead I give Hero a required Color parameter and pass it at each of the four call sites: (0.75, 0.75, 0.8) for Geralt, (0.9, 0.3, 0.2) for Triss, (0.9, 0.65, 0.2) for Yarpen and (0.3, 0.55, 1) for Dandelion. Making the parameter required means no hero can be created without a color. A test should build the board and check that each hero's color matches the value it was given and that the four colors are distinct.